On a MET device, the real-time clock page lets the user download the PC time to the device even while a device trend is running (TrendAction of TB 0). It also allows this while a web connection is active. Writing the clock in either state should be refused. The user should get a dialog telling them why, and nothing should be sent to the device. Changing the clock in the middle of a trend can corrupt the recorded trend data.

The service callback on the clock page accepts only dynamicValues jobs. Any other job type returns "1". For dynamic values the page takes device values only before the first load or while a write is pending. Nothing in that path looks at whether a trend is running, so changeAllowed stays true and buttonDownload_Click goes ahead with the write. I want to gate this right after the job-type check and only for MET devices. The way to detect that is that DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace) returns a MetScanPrMethods. Other device families should keep their current behaviour. The page already has checkForTrend and checkForWebVV. I'll set changeAllowed from those on every dynamic-values callback, so it clears again once the trend stops, instead of latching the flag. I still need to check that the download click shows the user dialog when changeAllowed is false rather than silently doing nothing.

The test should use the "met" namespace with the FDT container as frame and MaxTbCount set to 1. It feeds a callback with SB_001 time data and TB_000 TrendAction=1, then invokes buttonDownload_Click through reflection. It should assert that a UserDialog event was raised and that the host recorded no actions. The host subclass returns devData as the online data so the page sees consistent values.